Buffs with a stack limit of -1 are meant to stack without limit, but today landing the same buff again does not add its value. A +20 attack buff applied twice to an 80-attack unit should give 120. Unlimited-stack buffs should add their own value each time they land again, so that such table data behaves as designed.

Right now CanStack returns true only when GetMaxStackCount() is greater than 0 and _StackCount is below it. A Buff_Stack of -1, which the tables use for "no limit", therefore never counts as stackable, and a second landing does not stack onto the first. The fix is to treat -1 as always stackable while keeping the bounded check for positive limits. A value of 0 still means no stacking. I don't want to extend the comparison to negative values in general; only -1 has meaning here.

Once stacking is allowed, the stack path has a second problem: it calls AddProperty with only the action type. That does not appear to add the new buff's value under its own entry for each property. It needs to loop over GetPropertyList for the action type, skip eProperty.none, and call AddProperty with _Owner, newBuff._Effective and the property, the same way a fresh buff would. The existing comment says ClearProperty removes every stacked entry, which I should confirm. A test should apply a +20 p_atk buff with Buff_Stack -1 twice to an 80-atk orc, run some frames, and expect 120.